When getting the key format for an ICC DUKPT key fails, the demo's output shows the failure in the normal text colour and gives no extended error detail. Other failures are marked in the error colour and report the extended error, so users can overlook this one and are left with little to diagnose it.

Both failure branches of the ICC DUKPT key-format retrieval call tbOutputAppendText with the "Get Key Format For ICC DUKPT Key Fail Error Code" message. They pass only the text and the identifier, so the line comes out in the default colour. Neither branch goes on to query the device's extended error code. The message itself reports the hex return code and errorCode.getErrorString(rt), and that part is fine. What is missing is the visual marking and the follow-up detail.

I'll pass color_error in both branches and then call checkLastExtendedErrorCode(identifier). I expect that helper matches how the other error paths report. I'm reusing the existing helper and colour field rather than formatting the extended code inline, so the output stays consistent. The message text doesn't change, so anything matching on it keeps working. A test should check that a failing call produces this line and is followed by the extended error output.